Two deposit workflows on appointments have no tests that drive the Windows UI. When a new appointment is saved, the customer may be offered a deposit, or not, depending on whether they already hold one and on their suggestion preference ("Never", "Always"). When an appointment is cancelled or marked as a no-show, the user is offered the chance to forfeit its deposit. These paths involve dialogs, nested payment forms and balance limits, and can break without anyone noticing. I want UI-level tests that pin down who is asked, what each answer saves, and how much a forfeit may take.

This test class already has helpers I can build on. `NewAppointment` saves an appointment for Ada Lovelace with one artist. `TakeDeposit` records a deposit of a given payment type against an appointment. `Choose` picks a payment type on a `NewPaymentForm`. The `Dialogs` helper answers modal forms by type and collects their texts. What is missing is anything that goes through saving a *new* appointment in its detail view, where the deposit suggestion is raised, or through changing an appointment's service status to a cancelled state.

For the suggestion, each case needs an unsaved appointment open in a detail view, so I'll factor that into a helper that returns the object space and the appointment. The new appointment probably comes with default employees, so the helper clears `Employees` and adds the first appointment's artist. "Holds a deposit with the artist" only makes sense if the artist is the same one. A second helper commits while answering `DepositSuggestionForm` with a given button, and reports whether a dialog text starting with "Deposit:" appeared. That keeps each rule down to a single assertion.

The first test takes the deposit in cash. Taking it may run inside the save flow rather than strictly inline, so I wait on `next.DepositsCredits.Count > 0` through `dialogs.WaitFor`. If that fails, the message joins the view strategy's messages and the dialog texts. After that, reading the appointment from a fresh object space must show one deposit with an available balance of 100, belonging to Lovelace, paid with a Cash-behaviour payment type. This proves the appointment and the deposit were stored together.

The suppression test walks through the rules in order. Ada holds a deposit, so she is not asked. Grace holds none, so she is asked. She answers "Never", and that must be persisted as `CustomerDepositSuggestionType.Never` on her `LocationContext`, after which she is not asked again. Setting Ada to `Always` brings the prompt back even though she holds a deposit. Her "Not now" must still let the save go through. The final count of 5 appointments checks that every declined or unprompted save still stored its appointment: the first one plus four new ones.

For cancellation, I open the deposit's appointment in a detail view and set the status to `NoShow`. The confirmation text starts with "Cancel Deposits". Answering "No" must leave no extra window. Setting the status to `Canceled` and answering "Yes" must open exactly one window whose current object is a `DepositCanceler`. Its single item should default to `DepositCancelerAction.Forfeit`, because it is the appointment's own deposit. I set `ForfeitAmount` to 150 against a 100 balance to check the clamp. Then I accept through the `DialogController` and commit. The saved deposit's balance must be 0, not negative, and the appointment must remain `Canceled`. That requires the forfeit to be stored along with the status change.

The file needs two more namespaces: the Win forms namespace for appointment dialogs, where `DepositSuggestionForm` lives, and the module's helper-entities namespace for `DepositCanceler` and its items. The production behaviour these tests rely on still needs a look to confirm that the captions match exactly: "Take deposit", "Never", "Not now", and the "Deposit:" and "Cancel Deposits" text prefixes. It also needs a look to confirm that the forfeit amount is clamped rather than rejected.